The retreat test in this test class checks only the result's first turn count and that no best turn is saved. It passes even if retreating stops showing the escape choice or the "撤退しました" notice, or marks the trip as failed wrongly. It also does not check that the stage's clear count stays at zero. The test should pin down the whole retreat flow and its outcome, now that a separate test of that flow is being folded into this one.

The test departs, moves right then left, presses SOFT2, waits five frames and confirms with A. It then presses through frames until a TYPE_ADVENTURE_RESULT form appears, and asserts that result.qlist2_[0][0] is 2 and that stageData_[0].highscoreTurn_ is -1 after closing to the base. Another test, RetreatingEndsInTheResultAndBackAtTheBase, checks the escape select, the type-32 message "撤退しました", arg1_ == 1 on the result, and clearCnt_ == 0. That test is going away, so its checks have to land here or they are lost.

I am folding them into this test rather than keeping a second near-copy of the flow. Before pressing A, I assert that the top form's type_ is TYPE_ESCAPE_SELECT. After A, I run one frame and assert the top form is type 32 with text_ "撤退しました". On the result, I pair arg1_ == 1 with the turn count of 2. At the base, I pair highscoreTurn_ == -1 with clearCnt_ == 0, so a retreat neither records a best turn nor counts as a clear. The one extra frame is probably needed before the message form sits on top. The result loop stays as it is.